The feed operations code calls collection, item and parallel-start members by short, unclear names such as Pi, PH and Px. The same name means different things on different types: indexed lookup on a list, keyed lookup on a map, or getting the response data out of an item. This makes the SQL-caching and feed-fanout code hard to read and review, and easy to misuse. These calls should carry descriptive names that say what each one does. Behaviour must not change: the same feeds run in the same order, with the same tables and rows.

Right now this class builds a SQLite table per feed state. It gets or creates the database through sqlCache.apr and DatabaseCache, then stores it with PH. It loops over states with PY/Pi, derives columns from the first item's response, and inserts one row per item. GetFeedResponse returns null for a null item and otherwise casts to IItemAttributes and calls Pi() to get the FeedResponse. When outputs are started, entries from index 1 upward are handed to FeedOp.Px if parallel is set, or invoked in line otherwise. Entry 0 is always invoked on the current thread, and its DoneEvent is then set. Alias collisions look up the existing task with Pi and append "1" to its alias.

The problem is the names, not the logic. Pi alone covers three operations: list-by-index, map-by-key, and unwrapping an IItemAttributes to its FeedResponse. So a plain text replace is wrong. I have to go call by call, based on the receiver type. I plan Get for the list and map lookups, Put for the cache store, Unwrap for the item-to-response conversion, and StartParallel for the parallel launch, so each name states its effect. The same holds in the other files: there Pc can mean size, indexed access or next-element, depending on the type.

Renaming definitions means every caller across the project has to move with them. The union/merge feed op, the item clone helpers and the column builder all use these members. Any other file that still uses the old names will fail to compile, which is a useful check here. I'm keeping the scope to these members. PY, PU, U, x and DatabaseCache.Pc stay as they are in this file for now and still need a look later, since I can't yet tell what each one means.

Tests should pin down that behaviour is unchanged. That means one table per state alias, states with no items skipped, and one insert per item. Output 0 must run on the calling thread with DoneEvent set afterwards, and the others must follow the parallel flag. A repeated alias must get "1" appended. GetFeedResponse must still return null for a null item.